The resource helper classes in the LorveTra namespace write framework types as plain `System.Guid`, `System.Exception` and `System.Collections.ArrayList`. Name lookup starts in the enclosing namespace. If anything called `System` ever becomes visible inside LorveTra, such as a namespace, a resource type or a nested class, these references stop compiling or bind to the wrong type. The helpers should refer to the .NET framework types unambiguously, so they keep building however the namespace grows. Their runtime behaviour must stay exactly as it is.

Today the save and association helpers, such as `SetServiceDeskIncidentsForWindowsBatchInstallationFile`, `ClearIsUpgradableForWindowsBatchInstallationFileById` and the `WindowsCredential` save method, use partially qualified framework names. They build `new System.Guid[] { childId }` for `FormAssociation` and `BreakAssociation`. They test `Id.Equals(System.Guid.Empty)` to decide whether to create the resource first. They build the data class array from a `System.Collections.ArrayList`. They catch `System.Exception` and rethrow a new `System.Exception` with the message "Error saving resource: {0} - {1}". Elsewhere, method signatures already spell parameters as `global::System.String` and `global::System.Boolean`, so the file mixes the two styles.

The problem is C# name resolution. The code sits inside `namespace LorveTra`. When the compiler meets `System.Guid`, it looks for a `System` in LorveTra and its containing scopes before it reaches the global namespace. Any type or namespace named `System` that becomes reachable there shadows the framework. The likely trigger is a resource or data class whose name happens to be System. Every one of these references would then either fail to compile or silently bind to that type. The `global::` alias skips that lookup and always names the root namespace, which is what the signatures already rely on.

I considered the alternatives. Adding `using` aliases at the top of the file only moves the problem, because an alias for `System` would itself collide with the shadowing name. Replacing the framework names with bare `Guid` or `Exception` plus a `using System;` is worse, because a LorveTra type called `Guid` or `Exception` could shadow those too. Renaming any offending LorveTra type is outside this file's control. Prefixing every framework reference with `global::` is mechanical and matches the existing signature style. It changes nothing at runtime, because the same types are chosen.

A few spots deserve care:
- The `catch (System.Exception ex)` clause matters most. If that name ever bound elsewhere, the catch would either not compile or would stop wrapping real failures.
- The `throw new System.Exception(...)` keeps `ex` as the inner exception and the same message format. Only the qualification changes.
- `dataClassData.ToArray(typeof(Alvovio.Workflow.Core.ResourceModelService7.DataClassData))` already uses a fully qualified project namespace that does not start with `System` and can stay as it is.
- The comments about the non-atomic clear-then-form sequence describe behaviour I am not touching here.

The same pattern appears across the other helpers in LorveTra: purchase requests, trustees/UPS and workflow process reference resources. That includes `String.Format` inside an exception message. Those need the same treatment so the namespace is consistent. I should also sweep the remaining helper files for any `System.` usage that is not already rooted, including array sizes written as `new System.Guid[1]`.

For verification, the main check is compilation. Temporarily declare a type or namespace named `System` inside LorveTra and confirm every helper still builds against the framework types. Behavioural tests should still pass unchanged:
- An object with `Guid.Empty` as its Id goes through the create step.
- A failing `SaveResource` surfaces an exception whose message names the resource type and Id, with the original as the inner exception.
- The set helpers still call the clear first and then `FormAssociation` with a single-element array holding the child Id.